Closing a plugin tab by double-clicking its title behaves differently from closing it through the tab menu. It only unregisters the plugin and leaves the rest to the tab control. Closed tab pages are also never disposed, on either the single-close or the close-all-instances path, so their controls linger. Separately, renaming a plugin sets every instance's display name to the bare new name and drops the instance suffix ("趋势 1" becomes "趋势"), even though the tab texts keep it. All three should behave consistently.

The 双击标题 handler on 选择夹 checks 环境配置.全局配置.双击关闭. If it is set, the handler calls 移除插件 on the plugin in the selected tab's Tag and returns true. Otherwise it returns false. 移除插件 only updates the lists, so the tab page itself is probably removed by the tab control when the handler returns true. That is a different path from 关闭插件, which removes the TabPage from 选择夹.TabPages and then calls 移除插件. Neither path disposes the removed page, and the loop that closes every instance of a plugin removes each page without disposing it either.

I will have the double-click handler call 关闭插件 and always return false, so the tab control does not act on the page a second time. 关闭插件 will dispose the page after unregistering the plugin. In the close-all loop I dispose 插件组[0].父级容器 before calling 移除插件, because that call probably shrinks the group list and 插件组[0] would then point at the next instance. I am keeping the dispose inside the existing methods rather than adding a separate cleanup step, because every close already goes through them.

For 修改名称, the tab text is already updated with Replace(旧的名称, 新的名称), but 显示名称 is overwritten with 新的名称. I will apply the same Replace to 显示名称 so it keeps its " 1" suffix, and update the summary example to match.

Tests should check three things. A double-click close with the setting on removes and disposes the tab and unregisters the plugin exactly once. The close-all loop disposes every page. Renaming "走势分析" and "走势分析 1" to "趋势" yields display names "趋势" and "趋势 1".